Several spots in the fuel price data code keep a one-use local just to hand a value to the next call. This happens when building the price collection, when reading price offsets, and when serializing the FBO chain. These temporaries add noise without meaning. The code should read more directly, with behaviour left exactly as it is.

In the loop that fills `collective`, the result of `getPricesByIndex(ref dataPosition, out int _)` is stored in `r` and then assigned to `collective[i]`. The header reading loop puts `reader.ReadUInt16()` into `p` before adding it to `FuelPriceHeader.priceOffsets`. The serialization walk copies `here` into `w` only to call `serialize(writer)` on it. No local is used more than once, so each can be folded into its single use. The order of calls is unchanged: `dataPosition` still advances by ref once per iteration, and reads still happen once per offset.

I'm doing this as a pure inline rather than restructuring the loops, for example into LINQ or a different traversal, because the aim is less noise, not new behaviour. The same pattern shows up in the JSON-style reader and writer, so I'm applying it there too. Existing round-trip tests on price data and FBO serialization should still pass unchanged.